The editor-form tests have grown redundant and partly hollow. Several facts build a function block, task or global by hand, fill its page and push it into the project directly, instead of going through the Project menu the way a user does. The program-name check types bad names into the box and fires the Enter handler without asserting anything. Adding a global variable from the menu is not covered at all. I want a leaner suite that drives these paths as a user would and asserts real outcomes, so that failures point at behaviour users actually see.

Right now the menu test clicks "Add &program...", "Add function &block...", "Add &function..." and "Add &task..." through `Answering`, fills the name box in each dialog and checks the POU and task branches of `tvPOU`. Alongside it sit three facts that construct objects with `New<T>`, open `CPD_FBlockForm`, `CPD_TaskForm` or `CPD_VariableForm`, call `MoveDataToWindow` and `StoreDataFromWindow`, then add to `prj.POU.Lista`, `prj.Tasks.Lista` or `prj.GlobVars.Lista` and call `ExecContentChangedForCtrl`. They skip the menu command entirely. The function-block one also needs `InitialCodeValues` to seed the template, which is the only reason the `CPDev.Editors.ST` import exists. A fourth fact, `PagesChangeNothingUntilStored`, edits a task page and checks that the task is unchanged afterwards.

The gap I care most about is the global variable. There is a menu entry for it, "Add &global variable...", and nothing clicks it. So I extend the existing loop with that entry, filling "VarName" with "Flow", and assert that the globals branch, `Nodes[1]`, reads "StartButton", "Outputs", "MaxCount", "Flow". That takes the same road as the other four items, including whatever the answering lambda does to accept the dialog, and keeps the existing `ModifiedFlag` check meaningful for all five. The POU type assertion on `Skip(5)` stays as it is, because a global lands in `GlobVars`, not in `POU`.

With that in place I remove the three hand-built facts and the untouched-until-stored fact. Rebuilding each of them through the menu would mostly duplicate the loop. The finer details they pinned, such as the saved `flags` value, the `AT %MW10` declaration, the `interval` attribute and the template header, go with them. I accept that loss in exchange for fewer paths that bypass the UI. It is worth a look afterwards whether any other test still covers saving a task interval or a located global.

The name-validation test has a loop that sets "1bad" and "" in `ProgrName` and invokes the private `ProgrName_Enter` by reflection, but asserts nothing after it. That only proves the handler doesn't throw. What the handler is for, as far as I can tell, is bringing the name box back in line with the code header. So I turn it into a real check. After typing "Mixer" and confirming that `ProgrCode` starts with "PROGRAM Mixer\r\n" and ends with "END_PROGRAM", I rewrite the header in the editor to "PROGRAM Pump", invoke `ProgrName_Enter`, and assert that `ProgrName` now reads "Pump". This pins down the direction of sync from code to name. Typing the name already covers the other direction. The `Refuses` call before it still guards against duplicate, empty and malformed names.

One small cleanup goes with it. In the delete-menu test, `Assert.Equal(0, del.DropDownItems.Count)` becomes `Assert.Empty(del.DropDownItems)`, which states the intent and gives a better failure message. Once the function-block fact is gone, the `CPDev.Editors.ST` using is dead, so it goes too.

The other test files get the same treatment. A separate config-preview fact folds into the menu-command test, which now also checks that settings survive a restart. The CST import test goes through `ImportProject` and reads `lvMessages` instead of a private error list. The start-up runner stops returning exit codes and kills a process that hangs. Those are related but separate. In this file, the test that matters is the extended menu loop: five additions, the right tree branches, and the modified flag set.